The jump log CSV breaks when a driver's name contains a comma. That row gains an extra field, and every column after the driver shifts right, so spreadsheets and scripts reading the file misread launch position, speed, airtime and the rest. Names with commas should still produce a row with the same column count as the header, so the log stays parseable whatever players call themselves.

The logger writes each jump as one line built with string.Format under InvariantCulture. The existing comment says that culture is there so a decimal comma can't split fields. The driver name goes in as raw _driver text, though. Any comma in it becomes a delimiter, and the row then has more fields than the header's twenty. Quoting the field per RFC 4180 would keep the name exactly, but then quotes inside the name would need doubling, and whatever reads these logs would have to handle quoted fields. That's a heavier change than the problem needs. Swapping each comma for a space keeps every field unquoted, matches how the file is already written, and changes the name only cosmetically.

_driver may be null, since no driver is known in some cases, probably. So I use ?.Replace(',', ' ') and a null still formats as an empty column, as it does today. I'll extend the comment so the reason is recorded next to the decimal-point note. A test should log a jump with a name like "Smith, J" and check that the row splits into exactly twenty fields with the driver column reading "Smith  J". A second test should check that a null driver still gives an empty column.